The taxonomy data objects returned by the Taxomatic service carry little more than names and child lists. A term store does not say its working language or which languages it supports. Groups and term sets have no description or creation date. Terms lack labels, owner, description, default label, deprecation, keyword, reuse and source-term details, and last-modified dates. Clients that need to show or export a realistic picture of the term store cannot get these facts. The DTOs should expose this metadata so it can be serialized to callers. Renaming the term store's group list to TaxonomyGroups is acceptable.

Today the DTO file defines TermStore with a Name and a List of TaxonomyGroup called Groups. TaxonomyGroup has a Name and its Termsets. Termset and Term each hold only a name or text plus a List of child Terms. Everything is a public field marked DataMember, so what a client receives is exactly these fields. Adding metadata is mostly a matter of adding more DataMember fields with sensible defaults. I give WorkingLanguage a default of 1033. IsAvailableForTagging defaults to true on both Termset and Term. The strings start as string.Empty, so serialized output never carries nulls for them. The dates stay default DateTime until the service fills them in. A Term also gets a SourceTerm reference to another Term. I need to make sure the service does not build cycles through it, because a term that points back to itself could make the serializer throw.

Terms on Termset and Term switch from List to Collection, which keeps the public surface to a simple collection type. That is why the service's TraverseTermSet has to return and build a Collection of DTO.Term. I rename Groups to TaxonomyGroups so the name matches the SharePoint type it mirrors, which forces the service to add groups through termstore.TaxonomyGroups. Any other caller or client-side script that reads "Groups" from the JSON probably needs updating too, and that still needs a look. Labels are typed as a List of Label. That Label DTO has to exist somewhere in the project with DataContract attributes, and I still need to confirm that.

The service still has to populate the new fields from the SharePoint taxonomy objects. Otherwise they go out empty or defaulted. A test should serialize a TermStore through the JSON helper and check three things: the new member names appear, TaxonomyGroups replaces Groups, and nested Terms in a Collection still round-trip. A second test should check a Term with a SourceTerm set to a separate instance.